The database setup custom action carries some clutter that makes it harder to read. It imports System.Security.AccessControl and System.Security.Principal even though nothing in the file appears to use them. In a few places it also writes out full namespaces, such as System.IO.Path.Combine, System.IO.Directory.Delete and System.Data.CommandType.Text, while the rest of the file uses the short names. I'd like this tidied so the file is consistent and its imports reflect what it actually uses. Installer behaviour should not change at all.

Most of this file already calls Path.Combine, Directory.Exists, Directory.GetDirectories and Directory.CreateDirectory by their short names, so System.IO is evidently imported. Even so, the two App_Data assignments to dbFilePath call System.IO.Path.Combine, and the temp-folder cleanup calls System.IO.Directory.Delete. The call to SqlHelper.ExecuteNonQuery also passes System.Data.CommandType.Text in full. The mix is probably left over from pasted code. Separately, the using directives for System.Security.AccessControl and System.Security.Principal look unused. The comment mentions "access-right calls below", so I still need to search the file for any ACL or identity types, such as DirectorySecurity, FileSystemAccessRule or SecurityIdentifier, before I drop those imports.

The fix is to shorten the qualified names and remove the dead usings. I could instead add type aliases, but that adds noise for no gain. For CommandType I need System.Data to be imported. That is likely, since the file uses SqlHelper and connection builders, but I'll confirm it. I also need to check that no other imported namespace, such as DALRITRO.Common or DALRITRO.AddressManagement, defines its own Path, Directory or CommandType. If one does, the short names would become ambiguous, or would quietly bind to a different type.

The main edge case is name resolution, and the compiler is the check for it. If the build is clean with no ambiguity errors, the behaviour is identical, because the calls and arguments are the same. A test needs nothing beyond a successful build and the existing install path. That path should still resolve dbFilePath to installpath plus App_Data, and should still delete and recreate the WebApp\client\t folder.